The driver property class for the S7 TCP driver is hard to read and maintain. Its GUI factory and summary methods spell out the full `BradeVel.BaseClasses.EditDriver` namespace on every type. They wrap both branches of each conditional in explicit interface casts, copy the key into an unneeded local, and compare against null through an object cast. I want this class rewritten into plain, idiomatic C# so it is easier to review and change. Every panel choice, summary lookup and resource lookup must behave exactly as it does today.

The class overrides `NewGUI`, which picks an edit panel by `Group`. For "guimachinelan" it returns either `MachineLANControl` or `MachineLAN_TAGControl`, depending on `SupportTagImport`. For the bit and word device groups it reads "dev,model" from `DriverAPIs` and asks `TagManager.IsTagPLCType` whether to use `S7_TagAddressControl` or `DeviceControl`. After that it sets `TagManager`, `DriverAPIs` and `Group` on the result through a cast to `DriverControl`. `GetPropertySummary` builds the matching panel for "[node,summary]" or "[lan,summary]" and returns null for any other key. The name and maker-name methods read the "String" resource under the runtime type's namespace. None of that logic is wrong. The problem is noise: fully qualified type names everywhere, casts on each arm of both conditionals, a local `text` that only mirrors `strKey`, `(object)driverControl == null`, and `base.GetType()`.

I want to shorten `BradeVel.BaseClasses.EditDriver.IDriverControl` and `DriverControl` to their simple names. One name cannot be shortened: the class is itself called `DriverProperty` and derives from the type of the same name in that namespace. The base-type reference must therefore stay fully qualified, or it would resolve to the class itself. `DriverTagData` is already used unqualified in this file, so a using directive for that namespace is probably in place. I still need to confirm that `IDriverControl` and `DriverControl` resolve to the intended types and don't collide with anything in `BradeVel.Drivers.SIES7TCP`.

The conditionals can drop their casts because C# 9 and later target-type a conditional expression when the two arms have no common type. The file uses a file-scoped namespace, which needs C# 10, so the language version is high enough. Each arm still has to convert to `IDriverControl`. If one control class derives from the other, the natural type simply becomes the base type, and the assignment is still valid. Removing `text` in favour of `strKey` changes nothing.

Two edits need a moment's thought. First, `GetType` is not virtual, so `base.GetType()` and `GetType()` both return the runtime type. The resource namespace is therefore the same as before, including for any subclass that lives in another namespace. Second, `(object)driverControl == null` forces a reference comparison. Changing it to `driverControl == null` is only equivalent if `DriverControl` and its bases don't overload `==`. It is probably a WinForms control that doesn't, but I should check before relying on it. I could write `is null` to keep reference semantics whatever happens, but plain `== null` matches the surrounding style if no overload exists.

The `DriverControl` casts after the switch stay. `NewGUI` returns the interface, and the property setters live on the concrete base class. Replacing those casts with a typed local would be a bigger change than this cleanup calls for. The "guistructuredevice" branch and the early null return are left alone.

Tests should pin down the observable behaviour. For "guimachinelan", `NewGUI` should return `MachineLANControl` when tag import is unsupported and `MachineLAN_TAGControl` when it is supported. For the device groups it should return `S7_TagAddressControl` for tag PLC types and `DeviceControl` otherwise. An unknown group should give null. Every returned control should have `TagManager`, `DriverAPIs` and `Group` set. For `GetPropertySummary`, an unrecognised key should return null and the two known keys should go through the right panel. The name and maker-name methods should return the same resource strings as before.